In GuildLordInfoDlg, the delegate that builds the guild invite request stores the result in a throwaway local just to return it on the next line. The clutter should go so the invite-request code is shorter and easier to read, with exactly the same behavior.

The lambda `fun` calls `DataMessages.GS_GUILD_INVITE_REQ.CreateGS_GUILD_INVITE_REQ` with `NFlatBufferBuilder.FBB`, `NrTSingleton<User>.Instance.GUILDID` and `_UserID`. It assigns the result to a local `obj` typed as object and then returns it. The variable adds nothing: the delegate is already typed `System.Func<object>`, so the boxing to object happens either way. Returning the call result directly is equivalent and removes a pointless temporary.

I keep it a block lambda rather than collapsing it to an expression body. That keeps the change minimal and leaves the surrounding comment reading naturally. The `SendBytes<DataMessages.GS_GUILD_INVITE_REQ>` call, its packet ids 193 and 461, and the `true` flag stay untouched. Nothing else depends on `obj`. A test, if one exists, should only confirm that the invite packet is still built with the viewer's guild id and the target user id and sent the same way.